The rectangle-pattern test helpers only go so far. The quick "width by height" loader cannot pass a pattern's extra questions, so patterns such as the prairie pattern (1302) cannot be set up through it. Its opening's sides are also laid in a different order from the one the glass parametric uses, so a pattern that finds the head, sill or sides by position would put bars on the wrong sides in tests. Some pick lists also lack answers that real patterns use. I want the shared helpers to model a real pane faithfully, so prairie and similar patterns can be tested the same way.

Today `LoadPattern(id, width, height)` builds a one-pane `Glass` and adds four `DOSegments`. They go bottom edge first, then the right side, the top and the left side. It then calls the pane overload with no other questions. The pane overload's summary already describes "the pattern's other questions, 'name=answer|other answers'". So the extra questions are supported one level down. The width/height entry point just never passes them through.

The segment order is the real problem. The glass parametric (027) lays the opening as left side, head, right side, sill. A pattern like prairie probably picks sides by segment index, not by coordinates. With the current order, "Top Only" would measure from the wrong edge. For a 24 by 36 opening, I want the single bar 4 in from the head, which puts it at y 32 across the full width. I will reorder the segments to left (0,0 to 0,h), head (0,h to w,h), right (w,h to w,0), sill (w,0 to 0,0). I will add a one-line comment naming the source of that order, so nobody "tidies" it back. I could instead teach the pattern to find sides from coordinates. But the test should feed what production feeds, not bend the code to a fixture.

To let callers supply answers, I will add a `ParamArray otherQuestions() As String` to the width/height overload and forward it unchanged. With no arguments it passes an empty array. The pane overload needs a quick look to confirm it copes with that. It probably already takes a ParamArray in the same form. Existing callers compile unchanged.

The shared question set also needs widening. "Grille Division Type" gains "Typical Perimeter". "Custom Specify Type" gains "CL Coordinates from Glass" and "CL Coordinates from OS Unit". The first listed value stays the answer, so "Custom" and "Daylight Opening" remain the defaults, and existing rectangle tests should see no change there. Still, the new segment order could affect any rectangle test that relies on segment indices. I need to run the existing suite to confirm the rectangle pattern works from the bounds rather than the order.

The fake data-access class implements `BackendMeasurementType`, `UserMeasurementType` and `ConfiguratorImagesRelativePath` from `WeltaRia.Data.IDataAccess`. I expect those members are leaving the interface in this same work. If so, the fake's auto-properties must go, or it will not compile. I will check the interface before dropping them.

The new prairie test should load pattern "1302" at 24 by 36 through the extended helper. It should supply all of that pattern's questions, and assert the concrete type is `GP1302`. With "Top & Bottom" and "Left & Right" and a 4-inch daylight-opening offset, the horizontal bars should sit at y 4 and 32 and the vertical bars at x 4 and 20. With "Top Only" and no verticals, there should be exactly one bar, running from (0,32) to (24,32). That case pins both the offset and which side counts as the head. The comparisons need a small tolerance, since the coordinates are singles.